On PCs whose regional settings use a comma as the decimal separator, the main window does not come back the way it was left. Width, height, position, the left column and the device and port row heights can be ignored or badly wrong on the next start. The saved layout should be read back exactly, whatever the user's culture. Separately, the app's "restart" action should actually relaunch the running application. Today it may try to start the wrong file, or nothing at all, depending on how the app is packaged.

The layout restore in the main window reads each saved value from LayoutPersistence with a plain double.TryParse. That call uses the current thread culture. The comment I'm adding says SaveLayout writes these numbers in the invariant culture, and I still want to confirm that in SaveLayout itself. If so, a value like a width with a fractional part is written with a dot. Under a culture such as German, the dot is the group separator, so the default parse does not fail cleanly. It may fold the dot away and return a number far larger than the real one. That passes the `w > 400` or `col > 100` checks and gives a huge window or column. In other cultures the parse simply fails and the saved layout is silently dropped. Either way the write and the read disagree, and that is the root cause.

The fix is to read with the same culture the value was written in. I take CultureInfo.InvariantCulture once into a local and pass it, with NumberStyles.Float, to every TryParse in the restore path: width, height, left, top, the left column, and the devices and ports rows. Float allows a sign, a decimal point and an exponent, but not thousands separators. That fits round-trip output from the invariant culture and keeps a stray grouping character from being misread. I don't switch the whole thread culture, because it would affect UI formatting elsewhere. The existing bounds checks, IsOnAnyScreen and the Maximized comparison stay as they are.

One edge case is a layout file written by an older build that may have used the current culture. Those values will probably fail to parse now, and the window falls back to its defaults once, until the next save. That is better than a misread size. The `hasDeviceRow && hasPortsRow` pairing still needs both rows to parse before either is applied.

The restart path calls Process.Start on Assembly.GetEntryAssembly().Location. Under .NET that probably points at the managed .dll rather than the executable, and in a single-file publish it can be empty, so the relaunch fails. Process.GetCurrentProcess().MainModule.FileName names the executable that is actually running. MainModule is nullable, which may raise a warning. Any failure there is still handled by the surrounding catch, as today. SaveLayout still runs before the relaunch, so the new instance reads the freshly written values.

A test should set the thread culture to one with a comma decimal and a dot group separator. It should save a layout with fractional sizes, restore it, and assert the exact width, height, column and row values come back. A second case should feed in a value that does not parse and check that the defaults are kept.